The run-fast end-of-game score panel can throw a null reference when a player has no matching entry in the showdown data's over_info. It also throws when a network head or name refresh notification arrives before the panel has player data. The panel should still show what it can and ignore early notifications instead of crashing.

Right now the setup loop only assigns mShowDownData when an over_info entry matches. After the loop it calls RefreshHead, RefreshName and RefreshScoreGUI no matter what, and the existing comment already admits that RefreshScoreGUI can reach mShowDownData while it is null. RefreshScoreGUI sets the score label from mPlayerData first. It then dereferences mShowDownData for the bomb count, max score and win/lose labels, so a missing entry throws there.

I'd rather not skip all three refreshes when nothing matches, because head, name and score still come from mPlayerData and are worth showing. So RefreshScoreGUI should return right after the score label when mShowDownData is null. The showdown-specific labels are left as they are, and the comment is updated to say so. NotificationRefreshNetWorkHead and NotificationRefreshNetWorkName can fire before setup has assigned mPlayerData, so each needs an early return on null. That covers RefreshHead and RefreshName, which probably read mPlayerData. Tests should cover three cases: no matching over_info leaves the score label set and nothing throws, a matching entry fills all the labels, and either notification sent before setup does nothing.